Several rule classes in ElviRa.Domain.Rules, along with a helper in the structured-query code, use local variable names that are misspelled or say nothing about what they hold. Examples are worktiemInfo, five and six, updateCasetitems, silbings, testTransitionHelperSuccessed and strops. These rules build cascading SQL updates with joins and aliases, and a reader has to trace each variable back to its table to follow the logic, so the names slow down review and invite mistakes. Rename them so each one says what it represents. Generated SQL and rule behaviour must stay exactly the same.

In the release cascade rule there are two methods that build an update over descendants of an epic. Each joins BaseAsset_Now under the alias from ctx.Generate.Alias("B") and binds that join to a local named worktiemInfo. The name is misspelled, and it calls the join "workitem info" although the table is the base asset. That join then anchors the left join to EffectiveACL, where ScopeID is matched against the base asset's SecurityScopeID. It also feeds the filter that keeps rows whose AssetState is below _closed. Anyone reading the ACL comment has to notice that SecurityScopeID lives on BaseAsset_Now, and the current name works against that.

The need is readability only. Nothing is wrong with the SQL the rules produce. The name is the C# handle for a JoinClause. The table name and the generated alias are what reach the statement builder, so renaming the local changes nothing at runtime. I'm choosing baseAsset because it names the table directly, which makes the EffectiveACL join condition read as "ACL scope equals the base asset's security scope."

I considered a broader cleanup of these methods at the same time. The two methods are nearly identical apart from the release column and the rights test, so one option is a shared helper that builds the hierarchy, base-asset and ACL joins. I'm not doing that here. Folding them together would touch behaviour-bearing code and mix a structural refactor into a pure rename, which makes review harder. Keeping this change to names means a reviewer only has to confirm that every use was renamed and no expression changed.

The same cleanup goes across the sibling rules:
- In the conversation soft-delete rule, five becomes conversationUpdate and six becomes liveExpression, since that join only matches expressions with AssetState below 255.
- In the scope cascade, updateCasetitems becomes updateDescendants. It is deliberately reused for the second update against BaseAsset_Now, and the new name fits both statements.
- In the team status transition rule, testTransitionHelperSuccessed becomes teamHasProcess, because it holds the result of AssetTeamHasProcess, and silbings becomes siblings.
- In the structured-query value formatter, strops becomes values.
Other files in the rules namespace probably have similar names and are worth a pass.

Edge cases are mostly about completeness. Every reference has to move together: the join itself, its OnFieldsEqual, the EffectiveACL left join built on it, the ACL's ScopeID condition and the AssetState predicate, in both methods. The C# compiler will catch any missed reference as an undefined name, so partial renames cannot slip through silently. I also need to keep the string arguments untouched. That means "ID", "SecurityScopeID", "AssetState", the table names and the aliases "B" and "ACL" all stay as they are.

For tests, existing coverage of these cascades should pass unchanged. The useful thing to pin down is that the SQL text generated for each rule is byte-identical before and after. That covers the planned-release and release cascades, with their ACL left join and IfNull mask test, as well as the conversation soft-delete and the scope cascade. A snapshot comparison of the emitted batch would show that this is a pure rename with no behavioural drift.